Several view and view-model classes (the Niconico comment view, the live thread view, the main view model) carry throwaway locals, redundant casts and a stray trailing return. The logic is harder to read than it should be. I want these spots tidied so the code reads directly, with exactly the same behavior.

Much of this code stores a value in a local that is used once on the next line. `isOne` only guards an early return. `it` holds the result of `ResView.Run(item)` just to break on false. `u`, `result`, `lcd`, `cfd` and `li` hold a URL, a string or a finder object that is used once. In the ruiji path, `count` is set to 0 and then overwritten with `urls.Count`. `TickAdd` casts `sec / 100` to double even though dividing a double by it already promotes it. The void handler ends in a bare `return`. I plan to fold each of these into its single use. The other changed files probably have the same patterns and need the same look.

Evaluation order must not change. `Run` must still be called exactly once per loop pass, and a false result must still break before the dequeue and before `TickTotal` is decremented. `sec / 100` must stay integer division, and dropping the outer cast keeps that. Dividing by a zero int still behaves the same, since it is promoted to double. Tests should check three things: empty batches and batches starting at post 1 are skipped, 60 queued over 12000 gives 0.5 per tick, and a post whose `Run` returns false stays at the head of the queue.